The public and private methods of TwoModeUIManager have parameter names that say nothing about what they hold: iii, i, o, getBast, sccior, saveSccior, savePutOff, putOff and saveFreash. Some are misspellings, and some suggest the wrong thing. InitModePanel takes eight string keys, so it is easy to pass them in the wrong order or read the restore and fresh-game branches the wrong way. I want each parameter named for what it holds, with the XML docs matching those names. Game behaviour, saved keys and caller results must stay exactly the same.

Today PlayOperationClip(int iii) sets ClipArray[iii] on the AudioSource of OprationMusicManager and plays it, but only when the "Sound" preference is exactly 1. ShowSumNumber(int i, Sprite o) puts a sprite and a number on screen. PlayModeScoreEffect(int i) picks good, cool or wonderful from i, using separate thresholds for MakeTen and TwoN. InitModePanel takes eight string keys. It shows the teaching panel on a first visit and fills BestScoreTxt from one key. It then either restores a saved game or starts a fresh one. On restore it reads the score and the two tool counts. On a fresh start it writes a score of 0 and a count of 2 into two tool keys.

The logic itself is fine. The problem is the parameter names. In InitModePanel, getBast, saveSccior, sccior, savePutOff, putOff and saveFreash only make sense next to the Chinese param comments. Even with the comments, "savePutOff" turns out to be the key that sets the refresh count on a fresh game, and "putOff" is the key the restore path reads for the scissor count. I will name them by role: bestKey and scoreKey, newScissorKey and newRefreshKey for the two keys written with 2 on a fresh game, and savedScissorKey and savedRefreshKey for the two keys passed to RefreshToolButtons on restore. The fresh path writes one pair of keys and the restore path reads another. Whether callers pass the same strings for both pairs still needs a look at the call sites. With the new names that question becomes visible instead of hidden.

Elsewhere I use clipIndex for the clip, sum and sprite for ShowSumNumber, and chainCount for the score effect, since the MakeTen and TwoN tiers are counts. I am keeping this a pure rename. The MakeTen conditions such as chainCount >= 5 && chainCount < 6 could be written as equality checks, and the repeated Sound checks could be pulled out. But mixing restructuring into a rename makes it harder to confirm that nothing changed. The existing summary already says that each of the first two ranges holds a single value, and I keep that wording.

The docs have to follow the code. The param tags on InitModePanel must use the new names, or the compiler will warn about mismatched XML doc params. The summaries of PlayOperationClip and PlayModeScoreEffect mention iii and i in prose, so those references change too. TwoUIManager has the same PlayOperationClip(int iii) shape, and its PlayTwoScoreEffect takes a bare j. I am renaming those to clipIndex and mergedValue so the two managers read the same way.

Callers pass these arguments by position, so the new names should not break them. If any call site uses C# named arguments, such as iii: or getBast:, it will fail to compile. I need to search for that before finishing. InitModePanel is private, so its callers are all in this class. The public methods may be wired from other scripts, or through UnityEvents in the inspector. UnityEvents bind by method name and signature, not by parameter name, so they should still bind.

A test should confirm that nothing changed. PlayOperationClip plays only when Sound equals 1. With savePanelKey set, InitModePanel shows the stored score and passes the two saved counts to RefreshToolButtons. Without savePanelKey, it writes 0 to the score key and 2 to each new-count key. PlayModeScoreEffect picks the same tiers at the same boundaries: 5, 6 and 7 for MakeTen, and 7, 9 and 11 for TwoN, with nothing shown below the lowest tier.